The slot rule tests only check coins, info text and which "show" trigger fired. Nothing confirms the win dialog actually appears, or that it stays up for as long as SlotManager waits before restoring the HUD. That is about 3.8 seconds for big wins and 1.6 seconds for same-kind. A regression in dialog visibility or timing would go unnoticed.

The test runs "wait 16" and then asserts on coins, SlotInfo text and the first machine trigger starting with "show". For showWin it also reads the sprite off the WinDialog image. The dialog is probably never hidden in the test scene, and no win clip toggles it, so its visibility means nothing today. I'll make the scene start the dialog inactive. A small component on the machine will show it at the trigger and hide it after 3.8s for showWin/showJackpot and 1.6s for showSameKind, matching the SlotManager waits.

In the test I'll replace the single wait with a per-frame loop over 16*60 frames, counting frames where WinDialog is shown. Then I'll assert that framesUp * Engine.dt is 0 with no dialog, 1.6 for showSameKind and 3.8 otherwise, to a precision of one decimal place. A hidden dialog can't be looked up by name any more. So the sprite check will go through HUDManager's winDlgImg instead.